Scale chains that forward to another scale do not work: the forwarded result is computed and then thrown away, so values come out as if the next scale in the chain did not exist. ScalableFloat should also refresh its evaluated value the same way everywhere, so chained modifiers actually take effect.

In iScaleForward, both Evaluate overloads call Forward.Evaluate(base.Evaluate(base_value)) but never return that result. They fall through to return base.Evaluate(base_value), so anything downstream of a forward link is silently ignored. The fix is simply to return the forwarded value inside the Forward != null branch, in both the int and float overloads. When Forward is null, they keep returning base.Evaluate(base_value).

In ScalableFloat, the dirty check in the getter and SetScale both repeat the same two steps: refresh m_update_index from GetUpdateIndex, then recompute ValueEvaluated. I'll route both through Reevaluate(). That assumes Reevaluate does exactly those steps, which I should confirm, and it probably also fires OnValueChange. The test expects turns to read "0>100" then "100>150", which means the change event has to fire on SetScale and again on a dirty read.

Tests should pin down that forward() doubles both an int 10 and a float 10f to 20, and that a ScalableFloat on an IntScalableRange reports 150 at 0.5.